Some paint code tests `paintBar` bits by casting to int and comparing against bare numbers or private constants, such as bit 4 for dock background and 256 for buffered painting. This makes the checks hard to read and easy to get wrong. Each check should test a named `PaintBar` value instead, and rendering should stay exactly as it is today.

In the dock-border edge code, the background is filled when `bNoBack` is false, or when the border is internal, its colour differs from the outer colour and is not transparent, and `(int) pi.paintBar & 4` is nonzero. The comment there also talks about "bit 4". In the edge painter, a private `BufferedPaint = 256` constant does the same job for buffered painting. These raw numbers repeat meaning that belongs in the `PaintBar` enum, and a typo in one would go unnoticed.

I plan to give `PaintBar` named members for these two bits, probably `DockBackground` and `BufferedPaint`. Each test will then be a typed enum check, and the private int constant can go. This keeps the masks in one place. Defining more local constants would only move the magic numbers around. The new members must keep the same values, 4 and 256, so that existing callers and stored flags still line up.

A test should pin down that the dock background is filled only under the same conditions as now. It should also check that buffered mode still creates the temporary bitmap.